Read-setting uplink responses for the network topology setting are decoded wrongly. When a device answers a NetTopology read, the dispatcher hands the packet to the profile interval time decoder. The caller then gets a profile-interval result, or a failed parse, instead of the topology data. NetTopology responses should be decoded as topology responses, so operators can see a meter's mesh topology settings correctly.

The dispatcher takes the setting number from bits in buf[1] and buf[2] and switches on ReadSettingNumbers. Every case routes to its own SmpmUl16b…R.Deserialise, with one exception: NetTopology goes to SmpmUl16bProfileIntervalTimeR.Deserialise. The comment above the switch even records this as if it were deliberate. The bug is a copy-paste mapping, not a design choice. The profile interval decoder expects a different payload layout and length. A topology response therefore either fails that decoder's validation and yields null, or is misread as an interval value. I'm adding a dedicated SmpmUl16bNetTopologyR type with a Deserialise matching the others' signature (in buf, length). The case will point at it, and the misleading note goes from the comment.

I'd rather not patch the interval decoder to handle both codes. Every other setting has its own response type, and mixing layouts in one class would blur validation. The new type needs its own packet layout, length check and result properties. It should follow the other handlers' pattern of validating the full packet and presumably returning null on a short or malformed buffer. Tests should pin three things. A valid NetTopology buffer dispatches to the new type with its fields decoded. A ProfileIntervalTime buffer still reaches its own decoder. A truncated topology packet is rejected rather than throwing.